The digit-splitting code in the drop item count display is hard to read. `SetCountTxt` keeps the four decimal digits of the count in variables named `gw`, `sw`, `ge` and `xg`, and the summary comment uses the same names in its worked example. None of these names says which place value it holds, so anyone changing the layout has to work it out from the arithmetic. I want the digits, the comments and the example to use names that plainly say thousands, hundreds, tens and ones. Nothing about how counts are displayed should change.

`SetCountTxt` takes a count and splits it into four place values. The first is `count / 1000`, the second `(count % 1000) / 100`, the third `(count % 100) / 10` and the fourth `count % 10`. The highest non-zero one of these picks the branch. That branch moves the `nums` group to `numsPos[3]`, `[2]`, `[1]` or `[0]`, turns on that many of `num1` to `num4`, gives each digit a sorting order one above the previous one, and loads a sprite whose path ends in `text_VIP_` plus the digit and `.png`. The logic is fine. The trouble is the names `gw`, `sw`, `ge` and `xg`. What they stand for is unclear, and the only way to tell which digit each one holds is to read the modulo and division on the line that assigns it.

This is a readability problem, and it makes the branches easy to get wrong when editing. In the hundreds branch, for example, `num1` gets the hundreds digit, `num2` the tens and `num3` the ones. A reader checking that order has to map each short name back to its formula every time. The summary comment makes it worse: its example for 305 gives "sw=3, ge=0, xg=5", which explains the opaque names with more opaque names.

I will rename the four locals to `thousands`, `hundreds`, `tens` and `ones`. I will update every use in the branch conditions and in the string concatenations that build the sprite paths. I will also rewrite the summary example so 305 reads hundreds=3, tens=0, ones=5. I considered replacing the four variables with an array or a loop that pulls digits out. That would shorten the four nearly identical branches, but it changes structure and invites behaviour changes, for example in how the `numsPos` index and the active digit objects are chosen. A straight rename keeps every expression, every sorting order offset and every path identical, so the only risk is a missed reference, and the compiler catches that.

The note about large counts needs care. It says values of 10000 or more make the leading digit larger than 9, so the sprite path gets built from a multi-digit number. I am keeping that note and only swapping the name it refers to, rewrapping the line. The rename does not touch that behaviour, and I am not addressing it here. The comments about zeros inside a number still being drawn (1005 shows four digits) and about sorting order above the icon and the chenghao sprite stay as they are.

Nothing outside this method should need changing. The variables are locals declared in `SetCountTxt`. The doc comment is the only other place that mentions them. I will still search the project for the old short names in case a comment elsewhere refers to them.

Since the output should be identical, a test should fix the current behaviour for representative counts. For 7, 42, 305 and 1005 it should check which `numsPos` entry `nums` moves to, which of `num1` to `num4` are active, and which digit each active one loads. For 1005 that is "1","0","0","5"; for 305 it is "3","0","5" at `numsPos[2]`. It should also check that the sorting orders step up by one from the icon's order. If those assertions pass both before and after the rename, the change is purely cosmetic.